The web configuration controller writes its log messages and response texts as inline string literals, repeated across many handlers. The same sentences appear several times, and some are wrong for where they sit: the removal handlers report a "saving" failure. I want every one of these messages defined once in a shared place that the other data-service controllers can also use. Wording should stay consistent and be changeable in one spot, and log output that operators already search for should not drift. The handlers' behaviour must not change beyond the message values they use.

Today each handler in this controller builds its own strings. The get paths catch an exception, log "There was an issue getting a web config entry" or "There was an issue getting web config entries", and rethrow. The save and remove handlers deserialize a body into a `ConfigurationEntry` or `ConfigurationEntries` and set a local `result` to "No exceptions encountered". On failure they overwrite it with "There was an issue saving the configuration entry", log a handler-specific message such as "There was an issue removing a web config entry", and rethrow. Two later handlers log "There was an issue saving a web config entry" from separate catch blocks, and the single-entry get message also appears twice.

The problem is duplication and drift, not broken logic. The same literal sits in several places, so a wording fix in one spot misses the others. Some copies have already drifted: the remove handlers set the saving text as their result, and one log line reads "removing a web config entries". The TGML document controller is being moved to shared message definitions at the same time, so this controller should use the same helper rather than keep local constants or a private static class.

I will replace each literal with a named member of the shared constants class and add the using for the helpers namespace. Log messages get one constant per distinct meaning: getting one entry, getting many, saving one, saving many, removing one, removing many. For `result` I will use a single success constant and a single generic failure constant across all four mutating handlers, instead of carrying the misleading "saving the configuration entry" text into the remove paths. Resource files would be the other obvious option, but these are developer-facing log strings, not user-facing text, and the TGML controller already goes through the shared helper. Staying consistent with it matters more here.

There are a few edge cases. The exception types, the catch blocks and every `throw;` stay exactly as they are, so callers see the same exceptions. In each catch the failure value is assigned to `result` just before the log call and the rethrow, so it probably never reaches a response; I am only changing which value is assigned, and that flow deserves its own look later. Because `Constants` is a common name, I need to check that nothing else in scope also resolves `Constants` and makes the reference ambiguous. I also need to confirm that every referenced member actually exists in the helper with the intended text, including any spelling quirks in member names, so the build does not break on a mismatch.

Other changes: the helper must define the entries this controller uses alongside the TGML ones. The wording of the log constants should match the old literals wherever a literal was correct, so that log queries keep working. The "a web config entries" grammar slip and the saving/removing mix-up are the places where I deliberately fix the text.

For tests, I would drive each handler's failure path with a failing dependency. I would then assert that the logger receives `LoggingSource`, the expected message for that operation (get, save or remove; single or multiple), and the exception, and that the exception is still rethrown. A success-path test should pin the value the save and remove handlers produce when nothing fails, so any accidental change to that shared string is caught.